In the maintenance screens, if a user types a value and presses 登録 (register) without leaving the field first, the value they just typed can be lost. The grid then shows the old value. Whatever is still in the editor should be saved, and the test should cover this case.

Save, IsDataChange and the delete path all call Validate() and then bindingSource.EndEdit(), so that the value still in the editor reaches the row. Form.Validate() only validates the active control chain, though. When the GrapeCity text box keeps focus while the function key fires, its OnValidation binding probably never pushes its value. The row stays unmodified, and the grid keeps the old short name. ValidateChildren() validates every selectable child control, so each of their bound values is written back whatever the focus is. I'll switch all of these call sites to it. The Del checkbox binding should be made explicit with OnValidation so that it takes part the same way.

The current test uses Type(), which likely leaves the field and hides the bug. The new test checks that the grid starts with one row. It then focuses gcTextBoxShortName, sets its Text directly, and presses 登録 while the box still has focus. It then asserts that textBoxCell3 in row 0 reads 公益会計 and that the update confirmation message still appears.